The supplier evaluation management controller's generated partial pulls in namespaces it never uses, such as the common V2 generated controllers and the common-business meta models. Those references should go, so that the generated controller compiles cleanly with only the dependencies it actually needs.

This partial of SupplierEvaluationManagementControllerGenerated derives from BusinessLineManagementControllerBase<SupplierEvaluationManagementModel>. Its using block includes AlneDex.Mvc.Marketplace.Common.Controllers.V2.Generated and AlneDex.CommonBusiness.Service.MetaModels. As far as I can tell from its body, nothing in this piece resolves a name through either namespace. The rest of the partials are being trimmed the same way. Stale imports like these do not tie the project to any assembly, since a using directive adds no reference, but they can make a name such as the base controller type ambiguous when another namespace defines the same name.

I'm removing only those two directives and leaving the Tendering controllers and the BLTemplate common controllers imports in place, since the base class probably resolves through them. I still need to check that no type here, including the base class, the model and the helpers, binds through the removed namespaces. The real test is that the whole project builds and the controller's actions still resolve against the same base and model.